The ASDB service cannot yet answer a search over the HDD recording-period information that the HDD SMART service stores in ashddInfo.db. Callers need the recording rows for a given list of equipment IDs, limited to entries whose acquisition time falls between an optional start and end date (inclusive, with a missing date meaning no limit) and returned in acquisition-time order. The search should work like the matching SMART-information search. It should return an empty list, not an error, when that service has never run. Recording start and end times left empty in the database must not break the read.

The recording-info class in the AsDB namespace can already delete rows older than a cutoff, but it has no read path. The companion SMART class is gaining an equivalent search, and the remote object will expose both searches to clients. I need the recording side to behave the same way: same equipment filter, same date semantics, same ordering.

The SMART class's new internal static SearchCommand builds exactly the query I need. It takes any table name, parameterises each equipment ID, compares with datetime() on GET_INFO_TIME and both bounds inclusive, and orders by acquisition time. So I pass it "T_HDD_RECORDING_INFO" and run it on HDDSmartInfo.CONNECTION_NAME inside ExecTransCommand. Writing a second copy of the SQL would let the two searches drift apart, and that is the thing callers care about. The targetHDD argument is accepted so the signature matches the SMART search. No values for it are defined, so it narrows nothing, and I note that in a comment rather than inventing a meaning. The result is built in a local list and assigned to the out parameter after the transaction, because an out parameter cannot be captured in the lambda.

The tricky part is mapping the rows. The four period columns (RECORDING_START_TIME, RECORDING_END_TIME and the two ACTUAL_ ones) can be NULL, and Convert.ToDateTime on DBNull throws. So I set each one only when it is not DBNull and otherwise leave the model's default. HDD_SLOT_NAME is read with an as-string cast that falls back to an empty string. The rest are converted directly. With an empty equipment list the query becomes an empty IN list, which SQLite probably accepts and matches nothing. A start later than the end also matches nothing. For the "never ran" case, the service startup currently runs only "select 1" on the HDDSMARTInfoService connection. It has to apply the ashddInfo.sql schema instead, so the table exists and the query returns empty rather than failing.

A test should first delete ashddInfo.db and restart the host, then check that both searches come back empty. Then it should write rows for three equipment IDs over three days through the existing setters and check several things. Only the listed IDs should come back, in time order. An end bound equal to a row's exact time should include that row. A stored RecordingEndTime should round-trip. Asking for the unlisted ID should return all three of its rows. A reversed period should yield nothing.